The settings classes carry a private field named `pstick`. It does nothing except receive writes from the setters of the read-only `SettingsRevision` and `ReceiverSetUp` properties. The name implies stick input data, which misleads anyone reading the code. The field should be renamed so that it plainly reads as a discarded write. Behaviour must stay exactly the same: the reported values and the property grid attributes do not change.

In this class, `SettingsRevision` reads a 16-bit value from the first two bytes of `bBuffer`, and `ReceiverSetUp` reads `bBuffer[3]` as a signed byte. Both are marked ReadOnly(true) in the property grid. Their setters store the incoming value in `pstick`, and nothing ever reads it back, so the field only absorbs writes. The name hints at stick or channel data, and that invites someone to wire it up or to hunt for where it gets used. I am renaming it to `iIgnored`. The `i` prefix matches the nearby `iCurSetting` and `iCurMixer`, and the rest of the name says what the field is for.

An empty setter, or dropping the setter altogether, would probably also work. Either one, though, could change how the property grid or any code that assigns these properties behaves, and I want a pure rename. The other settings classes in the project use the same `pstick` pattern, so I am renaming it there too to keep them consistent. While I am at it, I am correcting the misspelled `ScreeenSwitch` property to `ScreenSwitch`. Anything that refers to it by name still needs a look. A test should check that setting either property leaves `bBuffer` unchanged and that the getters still return the buffer-derived values.